When a report screen catches an unexpected exception, it raises error "BrabevexCl" with the bare literal 36. Nobody can tell what 36 means or search for every use. The "unexpected error" code should have a readable name used consistently everywhere, with no change in behaviour.

In both catch blocks of this report class, the handler checks whether Thread.Exception.Number is still 0. If it is, it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex); either way it then calls Thread.Presentation.ShowException(). The literal 36 is copied across many forms and the client component layer. It means "unexpected failure", but nothing in the code says so. I want one named code, ErrorCode.Unexpected, instead of the number. Adding a local constant in each class would only spread the duplication around.

The named value has to resolve to 36. Raise must keep accepting it, whether ErrorCode is an enum needing a matching overload or a class of int constants. Otherwise the error number users and logs see would shift. ErrorCode probably lives in Brabevex.Client, so I still need to check whether this file already has that using or needs it added. A test should confirm that the Number set after these handlers run is still 36.